The POS enums such as PosOpState and PosSaleWay, and the customer display model, are taken from the EVMETOR.FOOD.IPOS assembly. They should come from the shared EVMETOR.Renbenor.Model library, so that the POS client and the device code use one definition and the old dependency can be retired.

This main POS form keeps its _posState field and exposes the public PosState property. Both are typed as EVMETOR.FOOD.IPOS.Enums.PosOpState, and the form imports that namespace. Other classes compare PosState against PosOpState values and pass it on to the customer display's Display method. If the display switches to EVMETOR.Renbenor.Model.Pos.Enums.PosOpState while this form does not, the types no longer match and the callers fail to compile. So the whole client has to move together. The field, the property and the using directive all need the new namespace. The names and member values in PosOpState probably match, but that still needs a check.

I am going with a namespace swap rather than casts or an adapter. That keeps PosState's public signature the same enum name, and callers such as the exchange handler only need their imports and fully qualified enum names updated. The same swap must be made wherever the old IPOS.Enums namespace is still imported, and in the display device, where t_sys_pos_display also moves into the model library. A build of the client is the main check. A test could then confirm that PosState still reports Sale and OpTotal and drives the display as before.